Singleton access across the gameplay scripts is noisy. Every call spells out the generic base, as in SingletonBehaviour<PlayerMove>.Instance, SingletonBehaviour<GameManager>.Instance and so on, even though each of these classes derives from SingletonBehaviour of itself. This makes lines long and harder to scan, and it is out of step with how the rest of the code is written. The wanted outcome is that these managers are reached through their own class name, with no change in runtime behaviour.

Throughout WorldManager, and in PlayerMove, MenuManager, StairDismount and other scripts, singletons are reached as SingletonBehaviour<T>.Instance. In WorldManager this covers setting isJetPack on PlayerMove while playing, caching CharacterManager in Start, comparing exit connections against SplineMove's current spline, and the bonus-level calls on CurvatureManager, PlayerMove and GameManager. Each of these types inherits from SingletonBehaviour of itself, as WorldManager, PlayerMove and MenuManager visibly do. So T.Instance resolves to the same inherited static member, and the long form adds nothing but length.

I am rewriting every call site to the short form, such as PlayerMove.Instance and GameManager.Instance. I am not adding cached fields or static helper accessors. A cached reference like the existing _character would move the lookup earlier and raise initialisation-order questions between Awake and Start. The aim here is purely cosmetic, so the lookup timing has to stay as it is. I am also not touching SingletonBehaviour itself.

I still need to check that CurvatureManager, SplineMove, ObjectManager, MenuCharacters and CharacterManager each derive from SingletonBehaviour of their own type. If one derives from a different base, or hides Instance with its own member, the short form could bind to something else. The compiler will catch a missing member, but it will not catch a hidden one. Static contexts such as MenuManager.SetText and GetPointsObject work the same way, because Instance is static. There is no logic to test beyond compiling. A quick play-through of the bonus-level entry and exit, and of a run start from the menu, should confirm that nothing changed.